The user edit form has three bugs. Saving any user overwrites the logged-in user's files path with the edited user's path. Follow-up user entries record the followed user as their own owner instead of the user being edited. Removing a follow-up row after the grid has been sorted or filtered can delete the wrong entry. All three should behave correctly.

After `_fdm.Persist` succeeds, the save handler always copies `_user.FilesPath` onto `AppHelper.CurrentUser`. That is only right when the admin is editing their own account. Editing someone else silently changes the running session's files path. I'll guard the copy by comparing `AppHelper.CurrentUser.Id` with `_user.Id`. I'm comparing ids rather than references because the edited object is probably a separate instance even when it is the same person.

In the add-followup loop, `newFollowupUser.OwnerUser` is set to `users[i]`, the same object as `SeenUser`. The owner should be the user being edited, `_user`, which also owns the `FollowupUsers` collection the entry is added to.

For removal, the code passes `FocusedRowHandle` straight to `RemoveAt` on the data source list. A row handle is a grid position, not a list index, so after sorting, grouping or filtering they differ. Converting it with `GetDataSourceRowIndex` fixes that. The existing check for a negative `FocusedRowHandle` still returns early, so the case where no row is focused stays handled.

Tests should cover three things. Editing another user leaves `CurrentUser.FilesPath` unchanged, while editing yourself updates it. New follow-ups get `_user` as owner. Removing a row from a sorted grid deletes the selected item.